UIViberConnect, along with several other UI and ad scripts, subscribes and unsubscribes its Viber login event handlers through explicitly constructed delegate wrappers. This is noisy and inconsistent across the codebase. The subscriptions should read cleanly while keeping exactly the same event behaviour.

Right now UIViberConnect's OnEnable hooks ViberEvents.OnLoginSuccess, OnLoginFail and OnViberMissing by writing new Action<string>(this.OnLoginSuccess) and new Action(...) explicitly. OnDisable unhooks them the same way. That works because delegate removal goes by equality of target and method, not by reference. So a freshly built wrapper in OnDisable still matches the one added in OnEnable. The wrappers are only ceremony. I plan to use method group conversion, which produces an equivalent delegate. Subscribe and unsubscribe keep pairing correctly, and nothing changes at runtime.

I'm keeping the explicit OnEnable/OnDisable pairing rather than restructuring anything. The only goal is readability. The same cleanup applies in UITutorial, AdMobFENNEREL, UIViberInvite and the anonymous-delegate callbacks in GSAd, so I'll do those together for consistency. One edge case to check is that the Action<string> event still resolves to the OnLoginSuccess(string) overload. The compiler picks the target type from the event, so it should. If I write a test, it should confirm that disabling the component leaves no handler attached, so a later login event doesn't reach a disabled screen.